After converting images into a roll, the list of added images stays filled and the stored width and height carry over. The next conversion then includes the old images or starts at the wrong offset. After a successful conversion the form should reset: empty list, action buttons disabled, and the next roll starting fresh at the top.

In the conversion routine, after fertigBild.Save succeeds, the code bumps the progress bar and calls stor(True). It then disposes the images in bilder, clears the collection and disposes grafics. It never clears ListBox1.Items, and it never resets the running widt and Heigt accumulators. So a second conversion sees stale entries, and the new roll is laid out from the leftover dimensions instead of starting at zero. I'll clear the list box and zero widt and Heigt. I'll also move stor(True) after that cleanup so it runs against the emptied state. It is probably what toggles Button2–Button4, and it needs a look to confirm it reads the list count.

The test should add red and blue and convert. It then checks that the list is empty and that none of Button2, Button3 or Button4 is enabled. Next it adds only b.png, converts again, and asserts that the roll is exactly 120×40 with blue at (10,10). That proves the old red image and the old dimensions are gone.